The lobby screens test for choosing a talent page stops too early. It checks that page 2 is selected and that the page's preview shows the right cards, but it never checks that slots are locked by the player's level. It also never checks that the chosen page reaches the fight's opening talent display, or that it is still selected at the next hero select. A regression in either would pass unnoticed. The test should cover slot locking, the talents shown when the fight opens, and page persistence across a second match.

Today the test chooses page 2 and holds the preview down. It checks that each `nowInfoItem` row's `haveNode` follows whether its slot holds a card, and that card 102's name appears. Then it starts the game and checks the entry's `TalentPage` and the last used hero before returning from battle. Nothing looks at `unlockNode`. Nothing confirms that the page travels into the fight or is remembered afterwards.

For locking, the preview rows should show slot three locked and the first two open. That only holds for a level between the second and third unlock thresholds, which I take to be 1, 5 and 10 (TALENT_SLOT_UNLOCK_LV). So I assert that `UserData.Instance.levelInfo.curLv` lies in 5 to 9 before comparing the first three `unlockNode` states. If fixture data ever changes the level, the test then fails on the real premise and not on a puzzling lock mismatch.

For the fight, I find the `ShowGiftAtBegining` that is actually shown. More than one instance exists; PhotonManager's bView probably holds another. So I filter on `alreadyShow` rather than taking any instance, and I wait up to 30 seconds. For each non-empty slot, its `t1image` sprite should be named "TL_telent_icon_" plus the talent id. Empty slots are skipped, since their image is not meaningful. After returning from battle, a second `MatchIntoHeroSelect` should come up with page 2 still selected on `selectHeroLayer.selectTalentItem`. Starting that game and returning again leaves the fixture in the state later tests expect. The helpers `BackFromBattle` and `MatchIntoHeroSelect` already exist. The `Take` and `Select` calls probably need the file to import System.Linq, which is worth checking.